The server cannot push messages to eJudge devices. Sending to a user is declared but never implemented in the server class, so queued TPS messages never reach a device even after it logs on. Devices expect a length-prefixed UTF-8 JSON frame on their listening port and answer with an acknowledgement. The server should deliver such a message to a named user and report whether it succeeded.

Today SendMessage is abstract alongside SendPing, so nothing actually delivers a COMMessage to a device. Messages exist only as JSON through ToJson and FromJson. I am implementing it directly in this class rather than leaving each subclass to do it, because the framing is the same for every device. The frame is a 4-byte BitConverter length followed by the UTF-8 JSON body. I look up the device's address through UserManager.GetAddress. If there is none, I log a hint to restart ejudge on that device and return 10. Otherwise I connect to _localPort, write the frame and flush. Then I read one byte as the acknowledgement.

A read of -1 means the device closed without acknowledging, and I return 1. Any exception is logged and also returns 1. The client is closed in finally either way, and success returns 0. Callers probably retry on non-zero, which is how a queued message waits until the device listens. A test should pin down that a queued TMQeJSMsg arrives as a TPSMessage with its data and target id once the device listens and logs on again. Encoding.UTF8 needs System.Text.